Two player flows have no end-to-end test: evolving a skill, and buying extra rune pages. Evolving takes gold plus an evolve stone, and a skill below the required level should not offer the evolve button. Rune pages are paid for with hero coins, which a new account only gets by taking them from its welcome mail. An attempt with too few coins should show "Not enough hero coins." and send nothing to the server. Both flows need to be driven through the host, like the rune-combine case, so that regressions in cost, refusal or sent messages are caught.

The rune tests work by running the host with a new-user script and a job script. They pass starting values through environment variables, then check the log with HostProcess.NoQuit and HostProcess.InOrder. The combine test also slices the log after the last "host> list" to show that something is absent. Nothing covers skill evolution or rune page purchase, so I add one fact for each in the same style. Each one needs a job script. The host probably also needs to log the evolve and purchase results, and the rune page case needs to start with hero coins sitting in mail.

For skill evolution I start with 300 exp, 300 gold and two 100220003 stones. The ordering I pin is this. Skill 321102001 is learned as skill_idx 2. Before it reaches the needed level there is no open control named _btnEvolveSkill. Skill 1 then evolves at level 1, leaving 200 gold and one stone, and Skill.EvolveSkill is sent. Skill 2 is raised to level 2, leaving 100 gold, and then evolves, leaving 0 gold and no stones. Last, Skill.InformSkills lists "Shield Bash II  Lv.1" and "Whirlwind II  Lv.2". Between them, the gold and stone counts check that each evolve charges the right amount.

For rune pages I start with 5000 exp and two welcome mails of kind 4, one for 100 and one for 300. Taking the first mail funds page 2 after the "Open this rune page for 100 hero coins?" prompt. That ends at 0 coins and sends one Rune.RunePageBuy. The next attempt must show "Not enough hero coins.", and only after mail 2 is taken does page 3 get bought. The tricky part is showing that the refusal sends nothing. A plain DoesNotContain over the whole log cannot work, because Rune.RunePageBuy appears twice. So I use the indices that InOrder returns. I join the log lines after the first Rune.RunePageBuy, index 4, up to the "took mail 2" line, index 6, and assert the message is missing from that span.

This relies on InOrder giving back line positions in the same order as its arguments, which I should confirm before depending on it. The welcome-mail variable and the "took mail" log line probably need host support if they are not already there. I keep the expected strings exact, with the double spaces before "Lv.", so the tests pin the displayed text and not just loose substrings.